The WebSocketClient event for charity campaign goal progress is exposed as `Closed4` and backed by a field called `closedHandler2`. Neither name has anything to do with charity progress, so subscribers cannot tell what the event reports. The event should carry a name that describes the charity progress it raises, `CharityCampaignProgressed`, so consumers can find and subscribe to it correctly.

Today `Closed4` is an `EventHandler<CampaignGoalProgressArgs>`. Its add and remove accessors use a lock-free loop over `closedHandler2`. Each pass snapshots the field and builds a combined or reduced list through `CombineHandlers` or `RemoveHandler`. `Interlocked.CompareExchange` then publishes that list, and the loop retries until the field still equals the snapshot. The mechanics are fine; only the naming is wrong. The same bad naming runs through the other partial files, for example `syncHandler`, `alertHandler` and `firstHandler`.

I rename the event to `CharityCampaignProgressed` and the field to `charityProgressHandler`. I keep the accessor logic and the handler type unchanged and do not switch to a default field-like event. Every event in this class follows the explicit pattern, and the doc comment says this one mirrors `Connected`. The field declaration and the other events are renamed in their own files, and whatever raises this event probably needs its invocation updated to the new field. Subscribers to `Closed4` break at compile time and need a look. A test should confirm that subscribing to and unsubscribing from `CharityCampaignProgressed` adds and removes the handler, and that raising it delivers the `CampaignGoalProgressArgs`.